The offer detail dataset's typing is out of step with the data it works with. The quantity on the offer item table is typed as a decimal, though quantities are whole counts and the rest of the code treats them as integers, so callers have to convert back and forth. Also, the adapter that loads enrolments for an offer only accepts a concrete offer number, so callers that may have no offer yet cannot call it directly. Both should line up with how the data is really used.

Today the table in the offer detail dataset that carries CRT_TYPE, FromDate, ToDate, Qty, CourseWeeks and CourseModules declares its Qty column as decimal, and the typed row property Qty reads and writes it through GetValue<decimal>. Every neighbouring count on that row, such as CourseWeeks and CourseModules, is int. A quantity is a whole number of units, so the decimal type probably just forces casts wherever callers compare or assign it to int values. I change both the column declaration and the row property to int so they agree; changing only one would make the DataTable reject or coerce values when the property setter writes an int into a decimal column, or fail the cast in GetValue.

The enrolment adapter wraps dbo.P_GET_ENROL_FOR_OFFER with a single @OFFER_NO int parameter, but its GetData takes a plain int. Making it int? lets callers pass no offer when none is selected yet. I am relying on the underlying GetDataWith helper to map a null value to DBNull for the SqlParameter; that conversion needs a look before I trust it, as does how the procedure behaves with a null offer number.

Callers that still treat Qty as decimal will need updating, and any data feeding Qty should hold whole numbers only. A test should fill the table and check Qty comes back as int, round-trip a value through the property, and call the enrolment GetData with both a real offer number and null to confirm neither throws.